When clipboard paste operations on sketch objects are done or undone, the collected pasted points are removed from or added to the sketch container once per outer-loop iteration rather than once in total. Points should be removed or added exactly once, so that the sketch's point collection stays consistent.

Two methods in this clipboard request class share the same shape. An outer loop walks the affected objects, and for each one adds or removes individual points on sketchContainer.Points. The loop over pastedPoints, which removes or adds each collected point, sits inside that outer loop. Each later iteration therefore repeats the operation over every point gathered so far. On the add side this can probably insert duplicate entries into Points. On the remove side it repeats removals of points that are already gone. Neither is intended, and the existing comments even admit the repetition.

The fix is to move the pastedPoints loop out so it runs once, after the outer loop finishes. I could de-duplicate instead, but that would hide the structural mistake. Moving the loop keeps the collected points intact. Tests should check that with several objects, the point count after the add pass goes up by exactly the number of pasted points, and that the remove pass leaves none of them behind.